In the checkpoint sampling loop, the sampled terrain height is held in a variable called `sea`. It is really the ground height at the point, and it is compared against the separate `water` level. The name should describe what the value is, so the bridge and bed logic reads correctly. Behaviour must not change.

The loop splits a segment into `pieces`, interpolates a point `p` and samples `height(p)` into a local named `sea`. That value then goes to `BridgeRules.Guide` alongside `water`. Without bridges it is compared with `water - .5`, and when the condition holds it is lifted by `bed`. Calling the terrain sample "sea" makes the code look as if two water levels are being compared, which is confusing next to `water`. I'm renaming it to `ground`. The nearby comment already speaks of "sampled height", so it stays accurate and needs no edit.

The name is local to the loop body, so the rename only has to cover the call to `Guide` and the `else if` branch. The argument order to `Guide` stays as it is. This is a pure rename, so checkpoint positions and tolerances are unchanged. Existing routing tests should pass untouched, and I don't think a new test adds anything beyond confirming the output is identical before and after.